The licensing UI windows, the activation window and the status window, declare in their code-behind the named-element fields, the loaded flag, InitializeComponent and the IComponentConnector.Connect wiring themselves. These are the same members the WPF markup build produces from each window's XAML, so the two probably clash and the project cannot be built from its XAML as usual. That also blocks a test project for the licensing UI. I want both windows to get their controls and click handlers from their XAML, with unchanged behaviour, so the project builds and can be tested.

Today LicenseActivationWindow is a plain class that declares InfoTextBlock, ActivateButton, CloseButton and _contentLoaded itself. It also has an InitializeComponent that loads the XAML through Application.LoadComponent with a hard-coded pack URI, and a Connect switch that assigns the three elements by connection id and hooks ActivateButton_Click and CloseButton_Click. These methods carry GeneratedCode("PresentationBuildTasks") attributes. When the XAML is compiled as a Page, the markup compiler writes exactly these members into its own partial class, so keeping them here probably produces duplicate definitions. LicenseStatusWindow has the same problem with its eight named elements and btnDone_Click.

The fix I want is to make both classes partial and delete the hand-kept members, so the build owns them again. I could instead stop compiling the XAML as a Page and keep the manual wiring, but then every edit to the markup means renumbering Connect by hand, and the hard-coded URI would have to track the assembly name. The constructors and handlers stay as they are, and the IComponentConnector entry on the declaration does no harm. I still need to check that each XAML file's x:Class names the right class in Calrerel.Licensing.UI.View, that the x:Name values match the fields the code uses, and that the Click attributes name the existing handlers. Otherwise the buttons would silently stop responding.

Windows themselves are awkward to unit-test, so the tests should cover what the windows depend on. For activation, that is the registry prefill and write-back in LicensingUI, and a failed activation must leave nothing stored. For the status window, they should pin down the strings LicenseStatusWindowVM exposes to the labels, the whole-day rounding toward zero, and the change notifications.